The display-mode and device-handling code is noisy with redundant constructs: fully qualified type names where the namespace is already imported, casts and `as` conversions that do nothing, a floor call on a value that is already whole, an unused local, and throwaway temporaries. This clutters the code and raises analyzer warnings. The code should read cleanly and behave exactly as it does now.

Several spots in the form code are longer than they need to be. In OnNewModeSelected, the parent menu item is cast to System.Windows.Forms.MenuItem, even though the same method already uses the short MenuItem name for the sender. That suggests the namespace is imported, so both names mean the same type. setPrimary returns a fully qualified System.Collections.Generic.List<string> while its signature already says List<string>. The maxAvailableFreq line divides vSyncFreq.Numerator by Denominator and wraps the result in a double cast and Math.Floor before casting to byte. Those fields are probably integer types, so the division already truncates and the floor does nothing. Even if they were not integers, the byte cast truncates non-negative values the same way. Dropping the wrapper keeps the value unchanged. Denominator being zero behaves the same before and after, because the division itself is untouched.

The companion device-enumeration code gets the same treatment. The unused dmiAddr local goes. The extra (long) cast inside new IntPtr goes, since dpiAddr arithmetic is probably already long and hits the same overload. The `sourceName as string` conversions go, assuming sourceName is already a string, which I should confirm. The single-use `length` temporaries fold into the header.size assignments. None of this should change behavior, so there is nothing new to test. A build with no new warnings and an unchanged refresh-rate value for the preferred mode is enough confirmation.